The patient age that the clinical history query computes is wrong in one branch. When the months do not line up, the day count adds the current month number where it should add the current day of the month. The displayed age is then off for those patients. It should count days correctly.

The SQL built in SelveTo.Historia works out the age from U.FECHANAC against CAST('NOW' AS DATE) using nested IIFs. One fallback branch runs when the month difference minus one is not positive. It computes 30 minus EXTRACT(DAY FROM U.FECHANAC), then adds EXTRACT(MONTH FROM CAST('NOW' AS DATE)). That is a typo: the expression counts the days left in the birth month and should then add the days elapsed in the current month, not the month number. The fix is to use EXTRACT(DAY ...) for the current date in that term. The rest of the age logic stays as it is.

The 30-day month assumption stays, so results near month ends are still approximate. Fixing that is a separate issue. The same duplicated query text exists in SelveTo.ReporteEpicriTotal and probably in other reports, so I need to search for the faulty fragment and correct every copy. A test should use a birth date and today's date that reach this branch, and check that the day count equals 30 minus the birth day plus the current day.